The file-menu tests (backup, company export, recover) answer their folder dialogs and message boxes with a private helper of their own. The sales-document tests carry a second copy of the same timer loop. A shared dialog helper already exists for message boxes, and each copy handles dialogs a little differently. Under Mono a modal dialog can also return at once when a disposed screen lingers in the open-forms list. I want a single place that answers folder dialogs and message boxes for every test, so that a fix made there covers all tests and the duplicates go away.

Right now the file tests have a private ChooseFolder function. It starts a 50 ms timer and walks Application.OpenForms on each tick. It records every MessageBoxForm as "caption|message", reading the private msgbox_text field, and sets its DialogResult to OK. It also sets OK on any other modal form, which is how the folder dialog gets closed. The sales-doc module has its own ChooseFolder with the same 50 ms timer. That one matches only forms titled "Browse For Folder" and ignores message boxes. The shared Dialogs.Answer module handles message boxes only. So there are three copies of the same loop, each with a slightly different rule for which forms to close.

The biggest problem is duplication. A Mono quirk has come up: a closed screen whose MDI parent was never shown can stay in Application.OpenForms, already disposed, and the next modal dialog then returns at once. That needs fixing in one spot, not three. The sensible home is Dialogs.Answer, because it is already shared by both test projects. Before starting the timer, it should remove any disposed forms from OpenForms. The collection's Remove method is non-public, so it has to be called through reflection. Answer also has to close folder dialogs, so I will add a branch that sets OK on forms titled "Browse For Folder". That way the dialog accepts whatever SelectedPath the test set beforehand.

Another option is to keep the file tests' "any modal form" rule and move that into Answer. I don't want to. Answer takes a reply argument that the caller picks, and closing every modal form with OK would also close unrelated modal screens a step might open. Matching on the "Browse For Folder" title keeps the rule narrow, and the sales-doc helper already relied on that title. It does assume the Mono folder dialog uses exactly that caption. That has held for the sales docs, and it probably holds for the backup and recover dialogs too, but I should check that DBBackupMenu and DBRecoverMenu open a standard FolderBrowserDialog.

In the file tests, every ChooseFolder call becomes Dialogs.Answer(DialogResult.OK, …). The private function is deleted. The Reflection import may then be unused in that file, which is worth a look. The tests still set FolderBackup.SelectedPath or FolderRecover.SelectedPath first, and they still expect the same returned strings. Those are "Backup Taken|Back up taken successfully.", "Export Successfull|Company exported successfully." and "Invalid Database Folder|Select the valid database folder.", and Answer returns them in the same format. The SalesDocs.ChooseFolder helper keeps its signature and its SelectedPath assignment, and its body becomes just a call to Answer. One behaviour changes there: it now also answers and records any message boxes the step shows. Those strings are thrown away, and clicking OK matches what a user would do.

One edge case is the recover test, which runs DBBackupMenu and then DBRecoverMenu in a row. Each call now runs its own disposed-form sweep, so the second dialog is protected if the first step left a disposed form behind. Another is the 50 ms tick: a message box that appears after a folder dialog closes is still picked up on a later tick, because the timer keeps running until the step returns.

The existing tests are the real check. Backup must write PROFITSTORAGE.bak and return exactly one message. Export must produce a single exported file. Recover must return the invalid-folder message for the top directory and then restore DemoCount to 0. They should all pass the same way under both runtimes. The sales-doc tests that go through ChooseFolder should also keep passing unchanged.